Parts of the mammon popup code are cluttered with casts that do nothing: integer literals cast to long, array lengths cast to int, and zero initialisers wrapped in casts. They make simple comparisons and loops harder to read and suggest type conversions that are not happening. I want these redundant casts gone so the code reads as what it does. Nothing should behave differently: the popup should still show or close under the same conditions, and the marquee, coin total and history parsing should produce the same results.

In MammonPop the first-login check compares MammonData.FirstLoginPopUp against (long)1. The marquee parsing sizes ScrollTip with (int)strArrays.Length and loops and tests field counts with (int) casts on Length. The reward loop compares the unboxed ItemID against (long)40000001. The history parsing sets num2 to (long)0 both when declaring it and after a successful TryParse. None of these casts change anything. Array.Length is already an int, an int literal compared with a long is widened by the compiler, and a constant 0 converts to long without help. They are just noise that makes the reader look for a conversion that isn't there.

I am only removing the casts that do nothing. Some casts in the same code look alike but are needed. (long)item["ItemID"], (long)item["ItemCnt"] and (string)strs["Marquee"] unbox or downcast values held as object, so they have to stay. Without them the comparison would not compile, or it would stop being a numeric comparison. So a blanket rule like "drop every cast on these lines" is wrong. I check each cast against the static type of its operand. The other casts in the file stay for now. The same kind of cleanup seems to be going on in related files, such as the JoinRoomPanel casts on dwSceneID and nPasswdLen. Those conversions depend on the declared field types, which I still need to check one by one rather than assume.

Behaviour has to stay the same. The popup is still destroyed when FirstLoginPopUp is anything other than 1 or when the stored month and day match today. ScrollTip still gets one slot per '|'-separated entry. Entries with fewer than three comma fields still leave a null slot. Only a reward whose ItemID is 40000001 sets NowAwardTotleCoin, and the last match wins. A period number that fails to parse still leaves PeriodNum at its default.

A test should check all of that. It should cover a FirstLoginPopUp value of 1 against a different value, a marquee string with a short entry and a normal entry, a reward list with the 40000001 item in it and one without, and a history entry whose period number does not parse. It should confirm that the outputs are the same as before.